The grid's column header height is worked out from the font's Height property. That value is not the height the text actually takes up, so the header can come out the wrong size for its text. The header should be sized from the real rendered text height.

Right now the grid setup in BasForm sets ColumnHeadersHeight to PD_FONT_LIST.Height times 1.2. Resizing is turned off with DisableResizing, so whatever number comes out is the final header height. The header text is set not to wrap, so a header that is too short probably clips its text, and one that is too tall wastes space. Font.Height is the line spacing. That is probably not the same as the height the text takes when drawn, so I want the measured text height instead. The project already has PF_TEXTHEIGHT(font) for this, so I'll use it. I'll keep the 1.2 factor and the Convert.ToInt32 rounding, and update the comment to say "text height".

DrPrintMenu builds its grid header the same way, with CInt(PD_FONT_LIST.Height * 1.2). It needs the same fix so the two screens stay consistent. In BasForm, intHeight is read back from ColumnHeadersHeight two lines after it is set, so whatever uses intHeight will pick up the new value too, and that code still needs a look. A test should check that the header height equals PF_TEXTHEIGHT(PD_FONT_LIST) times 1.2, rounded, for a few font sizes.